The Room entity wrapper no longer builds against the current Entity, IEntity, INode and EventManager definitions. It tests for the revision-status property with a call that does not answer "does this property exist". It also binds its children and sub-node properties to interface members with the wrong names, and it qualifies EventManager with Utility. Room should compile again and behave like the other entity wrappers.

Room's SetRevisionStatus guards the write with mEntity.Properties.Schema("PROP_REVISION_STATUS"), used as a Boolean. The intent, stated by the HACK comment, is to clear the revision status only when the entity actually has that property. The check that says so is Properties.Contains. IEntity_Children declares Implements IEntity.Links, but the member it fulfils is probably IEntity.Children. It returns mEntity.Children(strRoleKey). INode_Nodes declares Implements NodeLib.INode.Nodes, yet its body already calls SubNodes on the wrapped entity, so the interface member is probably INode.SubNodes. The constructor takes Utility.EventManager. Entity's own constructor takes an unqualified EventManager, so the wrapper should match that type.

I could rename the wrapper properties instead, but keeping IEntity_Children and INode_Nodes as the private names and fixing only the Implements clauses keeps the wrapper's shape unchanged. Report and StaticChapter need the same four fixes, and TillaegFradrag three of them, to stay in step. The mEntity field is still used inside Room, and I still need to check where its declaration comes from. A test should set the revision status on a Room whose entity has PROP_REVISION_STATUS and on one whose entity lacks it. It should also check that Children and SubNodes resolve through the interfaces.